The build-suite lookup only finds the build template line when the makefile uses Windows CRLF line endings. Files with bare LF endings, which are common on Linux and macOS, miss it. Makefile names pulled from comment lines can also carry stray whitespace. Reading should behave the same whatever line endings the file has, so the tool works when run under Mono on Unix.

Right now the scan builds a pattern from MAKEFILE_BUILD_TEMPLATE and requires a literal \r\n after the captured text. With LF-only files that never matches, and the code falls through to the later rule even though the template line is there. I want the line to end at either CRLF or LF. With Multiline already set, I can make the capture lazy and follow it with an optional \r and then $. A greedy (.*) would swallow the trailing \r, because . matches \r in .NET, so the lazy form matters. Still only the first match counts, and the Groups.Count check stays as it is.

In the same spirit, values taken from MAKEFILE_COMMENT_REGEX's first group can keep a trailing \r or spaces, depending on the pattern. Trimming them is a cheap way to keep later path handling clean. A test should check that CRLF and LF files give the same buildSuite with no trailing \r, and that commented makefile names come back trimmed.